Several registration job tests fill in the long registration form by repeating the same short run of phone actions: first name, last name, zip code, date of birth, then tapping "Registration continue". The copies already differ, since the New Zealand test skips the zip code. That makes the tests harder to read and easy to let drift apart when a field label changes. I'd like the long-form filling written once and reused by each test, while still letting a test leave out the zip code. Every test should keep exactly its current behaviour.

Right now three tests each spell out the long form by hand. The Sam and Casey tests type "First name 2*", "Last name 2*" and "Zip code 2*", pick "Date of birth*", and tap "Registration continue". The Kiri test does the same minus the zip code, because New Zealand has no zip. The class already has a private static helper, FinishRegistration, that wraps the later steps and ends with a Save tap. So the natural fix is a matching private static helper, taking the PhoneSession and the four values, next to it.

For the zip code I could write two helpers or add a boolean flag. I'd rather pass null for "no zip code". It keeps one signature, the Kiri call stays short, and a comment at that call can say why. The helper types the zip code only when it is non-null. An empty string would still be typed, which matches how things are now, since no test passes an empty zip. Field order has to stay the same as today: names, zip, date, continue. Tests may depend on the form's focus or validation sequence, so I won't reorder anything. Each call site then replaces its five or four lines with one call. The surrounding assertions stay as they are, such as the RegistrationLongFormView check before Casey's form and the NotEligibleView check after it.

Nothing outside this file needs to change. There is no new behaviour, so no new test is needed. What matters is that the three existing tests still drive the same screens. Sam should still reach the Northwind Health choice. Casey should still be rejected with "aged 60 or over". Kiri should still move on to the Login tap with no zip field touched. If any of these shift, the helper has changed the sequence.